A job sent as a binary frame over the socket currently inherits whatever configuration was last set on that connection. That is the wrong source. The job should arrive without a configuration and be offered back to the sending client to configure. The connection's configuration should keep applying to jobs that come in through the LPD spool.

Today a binary frame is spooled with the connection's configuration. This test relies on that: it calls "configure" and then sends "after.pjl" with `client.SendBinary`. Once frames stop taking that configuration, the job is queued with a null configuration and pushed to the client as a "configure" offer. The test would then never see a job on the "Pull local" queue. What "configure" still governs is the jobs that follow from the spool. So I send "after.pjl" through LPD to the "default" queue as "user" + userId. That needs the userId from `SignedInWithJob`, which the test currently discards. It also needs `SpoolTests.SendLpdJob` to become internal. The user name format probably has to match how the spool maps LPD users to accounts, and that still needs a check.

The other tests that set a configuration through `NewUser` and then sent frames need the configuration passed with the frame instead. That points to a `SendBinary` overload taking a file name and a configuration. The test here should still show that the job lands on "Pull local" with cloudJob state "initial". A spool test should show that a frame job has a null configuration and can be configured with "configurePrintJob".